The designer code and hand-written forms in the NortaLor namespace spell out types with the full `NortaLor.` prefix, for example `NortaLor.Library.EntryPack`, `NortaLor.Utilities.CRITERIA_TYPE` and `NortaLor.EventClasses.ColumnHeader`. The code already sits inside `namespace NortaLor`, so the prefix adds nothing and makes long initialization blocks harder to read and review. Nearby lines already use the short form, such as `EventClasses.Tupple` and `FocusFAPInterfaces.FieldType`. Shorten these references to the namespace-relative form across the affected forms so the code is consistent. Behaviour, layout and property values must stay exactly the same.

The designer file declares and builds its controls inside `namespace NortaLor`, but several of them are written with the fully qualified prefix: `cboStatus` and `cboType` as `NortaLor.Library.EntryPack`, `grdOrders` as `NortaLor.Library.GridReport`, and `txtCode` as `NortaLor.Library.RecordFinder`. Some property values use the prefix too: `ContentOrientation`, `Orientation`, `ISBN_Type` and `soP_Criteria1.Option_Types`. Other lines in the same method already use the relative form, such as `EventClasses.FinderPadType.Accounts`, `EventClasses.Tupple[0]` and `FocusFAPInterfaces.FieldType.Text`. The file mixes two styles for types in the same sibling namespaces.

This works because C# resolves names from the enclosing namespace outward. Inside `NortaLor`, the name `Library` resolves to `NortaLor.Library` unless something closer shadows it. The fact that `EventClasses.` and `FocusFAPInterfaces.` already compile unqualified here shows that sibling namespaces under `NortaLor` are reachable this way. The prefix is redundant. Dropping it changes only the text, not the compiled output.

I could have gone the other way and qualified everything fully, which is the form the designer tends to emit. But the short form is already the dominant style in the hand-written files I'm touching. One example is the `mrLines_LineRemoving` handler, which uses `EventClasses.RecLine_CancelEvent` unqualified right beside `NortaLor.Utilities.ErrorLogger`. I could also add `using` directives and drop the namespace part entirely. That is riskier: `Library.Orientation` would become bare `Orientation`, which could clash with `System.Windows.Forms.Orientation` once that namespace is imported. Keeping the `Library.` segment avoids that ambiguity. I'll strip only the leading `NortaLor.`.

The main edge case is shadowing. If any type or member named `Library`, `Utilities` or `EventClasses` is in scope closer than the `NortaLor` namespace, the short name would bind to it instead. An example would be a property on the form, or a nested class in one of the form's base types. That still needs a look. A compile error is the best outcome there, and silently picking another type is the worst. For enum values like `Library.ISBN_Types.ISBN13` and `Library.Orientation.Horizontal`, the constant must come from the same enum. Another concern is the designer: when Visual Studio re-serializes a form, it may put the `NortaLor.` prefix back. That is harmless but will cause churn. I won't touch resource lookups like `typeof(Dealers_RightsProfile)`, since they are already unqualified.

The same cleanup has to happen in the other forms that use these types. That includes `Dealers_RightsProfile`, with its `EventClasses.ColumnHeader` locals and `Library.TreeRecorder`/`Library.EntryPack` fields, and `DigitalAsset_Categories`, where the `ColumnHeader` for `CompanyRecNo` uses `FocusFAPInterfaces.FieldType.UnsignedNumeric`. It also includes the order-lines form, whose `LineValueChanged` subscription and handler signature take `EventClasses.RecLine_Event`. The field declarations at the bottom of each designer file must match the types used in `InitializeComponent`, so both places change together. Comments in those files about line cancellation and column ordering describe behaviour I'm not changing, and they remain accurate.

No new behaviour is involved, so what I need to confirm is that nothing shifted. The solution should build with no new warnings or ambiguity errors. Each form touched should still open in the designer and at runtime with the same controls and labels: "Status:" and "Order Type" on the combos, and `ISBN13` and horizontal orientation as before. The order-lines form should still ask for confirmation before cancelling a line and save quantity and weight edits as before. A comparison of the compiled assembly's IL for these types would be the strongest evidence that the edit is purely textual.